If a notice in the game config comes without a title, the client probably fails to reach the main menu: the boot path trips over the missing field. A notice without a title should still load, with an empty title, and the menu should open with no errors. The start tests also still carry old job numbers in their header comment, and those should go.

The start tests drive the boot to the main menu against the served GameConfig.json and check the notice list, but every notice there has a title. Nothing covers a server sending a notice without one. My guess is that the parsing that fills GameDataManager.Instance.noticeList reads "Title" unconditionally, so a missing key throws or leaves a null that later breaks the menu. That parsing still needs a look before I change it. Rather than add a second fixture file, I build the config at test time: I copy the real one into a temp folder, drop the line with "Title": "欢迎", and point GameServer.Server.ConfigFile at the copy.

The ConfigFile setting has to be put back to "GameConfig.json" in a finally block, or the next tests would keep reading the broken config. The test should pin down two things. The first notice's sTitle is an empty string, not null. Harness.Errors stays empty after Harness.ToMenu(). The header comment also loses its job numbers, to match the other test files.